When two requests for the same new image url arrive in the same frame, both miss the web image cache. When the second one finishes, adding it to the cache throws, and that caller never gets its texture. Both callers should be answered and should share one cached texture whose reference count covers both. Separately, a failed asset bundle load should not overwrite a bundle that is already loaded.

In AsyncReadImageWWW the coroutine yields before it checks wwwImageCache. So two callers asking for the same url can both decide to download. Each decodes its bytes into a fresh Texture2D. The first one adds the entry, and the second one's Add then throws because the key already exists. The existing comment already notes this. Rather than adding locking or a pending-request table, I'll check the cache again right after LoadImage succeeds. If the url is already present, I destroy the texture I just made, take the cached one, increment refCount, and write the entry back. The write-back matters because TexWithRefCount is probably a struct, so changing a copy would be lost. That way both callers get the same object, and each still owes one ReleaseImageWWW.

A test should fire two ReadImageWWW calls for one new url in the same frame. It should wait until both callbacks have run and assert that the two textures are the same instance. Cleanup then releases the url twice. I'll also update the comment. In the two asset bundle loaders, I only assign asyncRequest.assetBundle to items_[abname].ab when it is non-null, so a failed load leaves any existing bundle in place.